The road planning form no longer builds. Its code still refers to the marks grid, the edit and delete mark buttons, the start and end context menu items, and the start and end waypoint objects under names that the form's controls and fields no longer carry. The dataset struct type used when the grid is filled also does not resolve as written. I want the form to compile again and to behave as before: adding, editing and deleting marks with record locking, the grid filling correctly, the buttons and menu items enabling correctly, and grid setup working.

Right now the code-behind drives a grid called grdMarks, buttons btnEditMark and btnDeleteMark, context menu items cMnuChangeStart and cMnuChangeEnd, and objects cronoStart and cronoEnd. The form's controls and fields now use other names: a grid grdPlans, buttons btnEdit and btnDelete, menu items mnuLeftEdit and mnuRightEdit, and the waypoint fields firstWaypoint and lastWaypoint. Every one of the old references is now unresolved, so the form cannot compile. The same kind of drift appears in other forms in this namespace, where unclear control names are being replaced with the real ones. That points to a code-behind that has fallen out of step with its controls, not to a logic bug.

I could rename the controls back to the old names instead. I prefer to fix the references in this file. The control declarations and event wiring already use the new names, and the other forms are being aligned the same way. Editing only the code-behind also keeps the designer-generated part as it is. For that reason I keep the handler names grdMarks_CellDoubleClick, btnEditTimeCounts_Click and the cMenuRoadPlan_Opening handlers unchanged. The wiring probably refers to them by those names, so renaming them would only move the breakage. I will check that each handler is still attached to the right event.

The unqualified Definitions.TDataSetStruct in FillGridMarks does not resolve from inside namespace ima. Probably Definitions is ambiguous there, or it binds to something other than the Utils type. Another file in the namespace writes Utils.Definitions.TDataSetStruct. I will use global::Utils.Definitions.TDataSetStruct so the lookup is anchored at the root and cannot be captured by a nearer Utils or Definitions.

The behaviour has to stay the same after the renames. In the add/edit handler, only the edit button as sender locks the current grid row and passes its ID to Setup. Any other sender passes -1 and creates a new mark. If another user holds the lock, the method returns early, but the finally block still calls UnlockOwnRecord on grdPlans.CurrentID. It sets SyncGrid and disposes the dialog on every path, and that includes the add path. The delete path soft-deletes the current grdPlans row in planning_marks with the user's ID, then reloads with -1 so that Locate is skipped. FillGridMarks still sets up the grid with two local decimal places. It locates the row only when RecID is not -1, and it enables btnEdit and btnDelete only when the grid has rows. The double-click handler still ignores header cells and users without edit rights. It routes through the edit button so the lock path is taken.

The context menu handlers enable mnuLeftEdit and mnuRightEdit only when firstWaypoint.ID or lastWaypoint.ID is not -1. I need to confirm that these fields are always assigned before either menu can open. If one is still null at that point, reading ID would throw instead of disabling the item. I will also search the rest of the form for any remaining use of the old names, such as designer event hookups, menu text or grid settings keyed on this.Name, since those would fail the same way.

For testing, the first check is that the project builds. After that, a manual or UI test should open the form and add a mark, confirming that no lock is left behind. It should edit a mark while another session holds its lock and confirm nothing opens. It should edit normally and confirm the lock is released, then delete a mark and confirm it disappears from the reloaded grid. It should confirm that edit and delete are disabled on an empty grid. Finally it should confirm that each context menu item tracks whether its waypoint has an ID.